When an EDID is converted to DisplayPort, the base block should be EDID 1.4 with display parameters that report DisplayPort as the digital interface standard. Today the editor builds the wrong display-parameter model for such EDIDs, so the DisplayPort interface information is not exposed or preserved.

In the model code, when the EDID is not handled by the first branch, displayParametersBuilder selects EDIDv14DisplayParametersBuilder only if the summary VideoFormat equals eSummaryVideo_NonRGB and the structure version passes IsEDIDv14. Otherwise it falls back to the plain DisplayParametersBuilder. The trigger looks wrong. The v1.4 parameters matter because they carry the digital interface standard, and a DisplayPort EDID is the case that needs them. I'll key the choice on eSummaryVideoFormat.DisplayPort and leave the IsEDIDv14 check in place, so a DisplayPort EDID still declaring 1.3 keeps the older builder.

This probably depends on the summary video format enum having a DisplayPort member, and on the conversion path producing it. I still need to check that, and whether anything else relied on the NonRGB case reaching the v1.4 builder. A test should convert an HDMI EDID to DisplayPort v1.2 and assert several things: the summary says DisplayPort, the version is 1.4, the display parameters are assignable to IEDIDv14DisplayParameters with DigitalVideoInterfaceStandard.DisplayPort, no HDMI vendor block remains, and the checksums hold.